Owned beasts, like heroes and legions, cannot yet report what they are or what they are worth. They have no definition, pow, build time or build cost to read. Teams, the collection and the inventory need these from every owned unit, beasts included, to show and compare units.

BeastModel today only holds its BeastModelData. The shared BattleUnitModel base is gaining abstract hooks: the definition, the model data, the battle definitions whose pows are summed, the build time interval and the building cost. It then computes pow, max pow and build time from these hooks. So BeastModel has to fill them in, or it won't compile against the base. Everything a beast knows lives in its resolved beast record, so each hook but GetModelData resolves data.beast. Those hooks are the definition, battleDefinition, buildTimeInterval and usageCost.

A beast fights alone, so it gives a single battle definition. A legion is different and sums its soldiers. The definition is marked JsonIgnore so that the resolved record is not written into the saved model. HeroModel and LegionModel get the same treatment. A test should check that a beast's GetPow matches its record's battleDefinition pow at its level and IVs. It should also check that GetBuildingCost returns the record's usageCost.